Across the Quick item classes (Assembly, Discount, Payment, Inventory, Group and others), many overrides store a value in a throwaway local and then return it on the next line. This adds noise and clutters a large codebase. Each such method should return its value directly, with behaviour, signatures and overrides staying exactly as they are.

In this Assembly file, AssyUpLevel and ExplodeUpLevel build a new Assembly from compItem, put it in a local and return it. GetItem does the same with inData and localSession. ItemRow calls base.ItemRow and returns its result through a variable. Query picks MinLevel (3.0 when it applies) and then routes base.Query(MinLevel, inFilter) through a temporary. None of these locals is read again or changed before being returned, so each pair of lines can become a single return. The other item classes follow the same pattern, so I am applying the same edit to all of them for consistency rather than leaving this file alone.

I have to keep the evaluation order and the calls as they are. In particular, Query must still call base.Query where it does now, because switching to an unqualified Query could change which override runs. In Payment, Inventory and Service, the explanatory comments stay above the return. No other code needs to change. Existing tests of GetItem, ItemRow and the versioned Query are the right check: the same objects and the same request version (3.0 for Canadian sessions) should result.